The card-selection coroutine's nested callbacks and back-menu helpers no longer build against the rest of the card-select code. They reach the owning screen, the scroll sound listener, the scroll rect, screen fades, item-entry application and menu loading through member names that nothing else declares. They also declare their callback class with an access level that differs from its other partial part. The wanted outcome is that these helpers compile and use the same members as the rest of the screen, so the card list, tutorials, fades and back navigation keep working.

Right now the TutorialStepCallbacks methods reach the owning screen through Parent.AHMEGPJLBHK. They toggle the scroll sound listener with a method call in one place and a property assignment in another, and they get the scroll rect through three differently named calls. They fade with ScreenManager.StartLongFade in two places and FadeIn in the third, and they pass callbacks whose names are unclear (MEPGPHJHEGL, FIAAAJJIECH, FDNLJOAFHII). The back-menu helpers call four separately named UnitySceneManager methods with the same argument shape: back menu, MenuArgs and a bool. The API response handlers call GameDataHub.ApplyItemEntries.

The other partial part of CardSelectCoroutine now declares the field as cardSelect and marks TutorialStepCallbacks as internal. Init in the screen sets the listener through an IsListening property and reads the scroll rect through GetScrollRectEx(). With this part still private, the partial declarations disagree on accessibility, so the class does not compile. Every Parent.AHMEGPJLBHK reference fails too, because the field is now named cardSelect. The fix is to match this file to the names the rest of the code already uses. Inventing shims or aliases under the old names would only keep two vocabularies alive.

For the tutorial callbacks I pass false to IsListening in ProcessType7Tutorial and true in ProcessSkinShipTutorial, which keeps the values each one already uses. All three scroll-restore helpers reach the scroll rect through GetScrollRectEx() and set horizontalNormalizedPosition before the fade starts, so the list is already in place when it becomes visible. The fades become ScreenManager.FadeIn. ScrollAndRunTutorial still continues into ProcessType7Tutorial. ScrollAndShowScreen and ScrollAndFadeIn continue into ProcessSkinShipTutorial. The two SkinshipSeparation second-tutorial calls hand over PopupIfTypeSeven, which pops the break-away list only for the SkinShip type. That matches the branch it sits in, since both callers have just checked m_Type == CardSelectKind.SkinShip. I need to confirm that FadeIn's completion timing is acceptable where StartLongFade was used. A longer fade may have been intended there, and that still needs a look.

The menu helpers all become UnitySceneManager.LoadMenu with the same three arguments, and each one keeps the bool it passes today. That gives twenty-nine true/false-only helpers (PushMenu*, ShowMenu*, ReplaceMenu*, OpenMenu*) that now do the same thing apart from the flag. I keep them as separate methods, because something else probably binds to each by name as a delegate. Merging them belongs in a separate cleanup once I know the call sites. The item lists in the three response handlers go to GameDataHub.ApplyEntryList, and GameDataHub.ApplyQuartzToUi follows as before. The Loaded values and the odd-looking key strings stay exactly as they are.

Edge cases: ProcessType7Tutorial and ProcessSkinShipTutorial still index GetItemList()[0] when the tutorial is incomplete. An empty list would throw, and I am not changing that here. The m_CardList null check guards only the listener toggle. The scroll helpers dereference m_CardList without a check, and that also stays as it is.

A test should first establish that the whole partial class compiles with consistent accessibility. After that, it should pin down four behaviours. Each scroll-restore callback sets horizontalNormalizedPosition from m_HorizontalScrollValue before invoking the fade. ProcessType7Tutorial leaves IsListening false and ProcessSkinShipTutorial leaves it true. PopupIfTypeSeven opens the break-away list only for SkinShip. Each menu helper calls LoadMenu with m_BackMenu, MenuArgs and its own flag. A run through the skinship separation screen with the second tutorial pending should show the break-away popup after the tutorial ends.